The repositories under EntityCache.WebService.Repository each keep a reference to the connection cache, but under different, cryptic field names. This Note repository calls it edv, while sibling repositories call it dmg or edv. The reference is used the same way everywhere: to attach and detach Context handlers, to check Source, and to send data back. The inconsistent, meaningless names make the classes harder to read and compare. I want every repository to refer to the cache by one clear, shared name, with behaviour left exactly as it is.

Today this Note repository stores the injected cache in edv. The constructor assigns it and attaches CusRoleInstance_OnReadResponse and CusRoleInstance_OnSaveRequest to Context.Note. Dispose returns early if IsDisposed, detaches both handlers when Context.Note is not null, nulls edv, and then calls base.Dispose. The save-request handler throws when edv.Source is not ENSource.Accounting, and otherwise sends the delivery report through edv.SendData. The sibling Note and CustomerRole repositories do the same work through dmg or edv. The name carries no meaning, and it differs between classes that are otherwise near copies.

I'm renaming every use to Cache, including the comment in Dispose about the second call, so that this class matches the others that are moving to the same name. A local rename inside each class would be the minimal option. I'm probably moving the reference into a shared base member, though. The siblings assign Cache and set it to null, and none of the hunks declare it, so it most likely lives on the common base or needs to be declared there. I still need to check where it is defined and that it is writable from the derived classes. Any other file that still uses edv or dmg has to change in the same pass, or the build breaks.

Nothing about ordering changes. Detaching still happens before the reference is cleared, and the IsDisposed guard still prevents the null access on a second Dispose call. A test should pin three things: disposing twice does not throw, handlers are detached after Dispose, and a save request from a non-Accounting source is still rejected.